Three display problems in this status model. A post from the same calendar day in an earlier year is shown as "今天 HH:mm", or even as "N分钟前", because only the day of the year is compared. A "from" source string that has no HTML tag crashes the parser instead of being shown as it is. Cached images are saved and read back under the thumbnail's name even when a different picture was downloaded, so the cache can return the wrong image. All three should behave correctly: real dates, plain-text sources kept, and cache names that match the downloaded file.

The relative-time code compares `now.DayOfYear` with `parseTime.DayOfYear` in both the "minutes ago" branch and the "今天" branch. That ignores the year, so 31 May 2010 matches 31 May 2011. I'll compare `now.Date` with `parseTime.Date` in both places. That is the smallest change that adds the year and keeps the time of day out of the test. The rest of the logic stays as it is: the same-hour check and the under-30-minutes rule, and the "yy-M-d" fallback. The time converter in the Converters namespace has the same comparison, so it needs the same fix, and its comment about the year being ignored has to go. A test should show that a date exactly one year old formats as "yy-M-d", and that a same-day time in the same hour still gives minutes.

The source parser takes the text between the first '>' and the last '<'. With no '<', `end` is -1 and `Substring` throws. If the last '<' comes before the first '>', the length is negative and it throws as well. I'll do the substring only when `end >= start`, and otherwise keep the raw text, so `FromUI` becomes "来自 " plus the plain string. When `end == start` the result is an empty string, which is acceptable. The source converter gets the same guard. Tests: "<a href='x'>Web</a>" gives "Web", and "Web" stays "Web".

In `DownloadImageCompleted`, both the cache read in the None state and the save after a download build the file name from `thumbnail_pic`. The bytes come from whatever `DownloadImageAPI.Url` points at, so the name should come from that URL. The save path and the read path must use the same source, or the cache never hits. `createImageName` probably needs to cope with a null URL and with characters such as ':' and '?'. I still need to check which version this class calls.